The `ToString` override in the grid view matrix attribute class builds its output in a local named `str`. That name says nothing about what the string holds. The local should get a descriptive name so the method reads clearly, and the output must stay exactly the same.

Right now `ToString` makes a `StringBuilder` called `str` and loops over `attributes`. For each pair it appends the key and `this.Connector`. If `quoteValueField` is set, it puts double quotes around the value. Then it appends `this.Separator` and returns the builder's text. The only problem is the name. `str` is generic and looks a lot like the method's own return value. I'll rename it to `attributeText`. This matches the other small renames nearby, such as `obj` becoming `typedObject` and `num` becoming `addedCount`. A bigger rewrite, like using `string.Join` or dropping the trailing separator, would change the output. This is meant as a rename only, so I won't do that.

The behaviour has to stay identical. The trailing separator remains after the last pair, and an empty `attributes` still gives an empty string. Since the variable is local, nothing outside the method needs to change. A test should pin the exact output for several pairs, both with and without `quoteValueField`, including the trailing separator. It should also check the empty case.